Two problems on the event mode main screen. First, the background movie is played straight from the local asset-bundle path whenever out-game BGA is enabled, or whenever the BGA file is not on disk. That is backwards: it tries to play a file that isn't there. Second, opening the event ranking turns on the waiting indicator even when event data is missing, and it then stays on with no request sent, leaving the UI stuck.

In the event mode background setup, the condition that chooses direct playback is `SGT.Global.UseOutGameBGA || !SGT.File.ExistsFile(...)`. The branch builds a path under `TsPath.GetPathOfLocalAssetBundles()` and hands it to `PlayMovie`. Playing a local file only makes sense when the user wants out-game BGA and the file has been downloaded. The current logic also takes this branch when the file is absent, and it ignores the file check whenever the setting is on. The fix is `UseOutGameBGA && ExistsFile(...)`. Every other case then goes to the path where the manager picks the mode and reports back through `OnMessageMovieState`. I still need to check that this fallback behaves correctly when BGA is off, since more cases will now reach it.

In `ReqGetEventRank_MyRank`, `SGT.UIMain.ActivateWaiting(true)` runs before the early return on missing event data. That path never sends a request, so nothing ever turns the indicator off. I'll move the activation to just after the null check. Clearing `GetEventRankReturn_MyRank` can stay before the check, so the popup still never sees stale data. The other option, deactivating inside the early-return branch, works too, but it toggles the indicator for no reason.

Tests should cover four things. The direct local playback path should run only when the setting is on and the file exists. The three other combinations should fall through. Calling the ranking request with no event data should leave the waiting indicator off and `m_bClickedEventRank` unset. The normal case should still show the indicator and send the request.